In the customer settlement screen, the summary totals for an account come out too high when one of its staff members is also linked to another account in N_CUSTOMER_DEPT. That staff member's orders seem to be counted once per link, so the account total (tamt1) no longer equals the sum of the delivered orders. Also, when every additional fee in a group is NULL, the discount column (dc_camt) comes back empty instead of 0. The per-order additional fee in the detail grid is blank in the same case. Totals must match the real orders, and missing fees should read as 0.

The summary query unions two branches. The first takes the account's own orders with status '16'. The second takes orders placed by staff. It joins n_order to N_CUSTOMER_DEPT on a.F_CUSTOMER_SEQ = c.F_SAWON_SEQ only, then joins n_customer on the staff seq. The comment says this branch is meant to pick up staff whose dept row names this account in F_ADMIN_SEQ. But the join condition itself does not check F_ADMIN_SEQ. So a staff member with dept rows under two admins gets one joined row per dept row. Each of that staff member's orders is then multiplied before the sums run, and dc_totamt, dc_camt and the rest are inflated. Whatever later filter restricts to this account probably still lets the duplicated rows through, or works on a different level. I'll check the rest of that branch's WHERE and GROUP BY.

I'm putting the condition c.F_ADMIN_SEQ = custseq into the join itself. That way only the dept row belonging to this account can match, and each order joins at most once. I could try DISTINCT or a subquery that dedupes dept rows instead. But DISTINCT would also merge legitimately identical rows, and the join condition states the real relationship directly. I'm following the existing style of building the query by string concatenation with custseq, the same way the rest of the query is built.

Separately, SUM over F_ORDER_ADDFEE*-1 returns NULL when every fee in the group is NULL. The grid then shows an empty cell, and any arithmetic on it in code may misbehave. I'll wrap both branches' dc_camt in isnull(…,0) so the columns line up in the union, and update the comment that currently says the column comes back NULL. The detail query's d_ORDER_ADDFEE gets the same isnull treatment for single rows. The other summed columns already use case … else 0, so they don't need it.

The test should add a second N_CUSTOMER_DEPT row linking the existing staff member to another account. With orders of 15,000 and 8,000, it should assert that tamt1 still reads "23,000". It should also check that the staff member's detail row still shows 15,000.